The JunkComparatorV2 game always reads its difficulty from the adaptive learning manager, even when adaptive learning mode is off. Outside that mode it should use the player's own current difficulty, so questions and hint timing match what the player is actually on.

When a question is set up, the code calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() unconditionally and stores it in a local difficulty. The idle loop later calls the same manager again to decide whether the promotion hand appears after 5 seconds (difficulty 1) or after 10. Outside adaptive mode that value is probably meaningless, or the manager may not be ready at all. That matters in the new scene harness, which plays this game with served questions.

I branch on GameSetting.IsAdaptiveLearningMode(). Otherwise I parse GetPlayerCurrentDifficulty() with int.Parse, which assumes the string is numeric. The idle hint then reuses the local difficulty instead of calling the manager again, so both uses agree. That only compiles if the coroutine sits in the same scope as the local, which I still need to confirm.

A test should run the game outside adaptive mode with served questions. It should dial the difference knob, confirm a correct answer counts and a wrong one does not, and then finish.